The Skype URL lookup rule does not hand its base class a logger. Base-level log output from this rule is missing or not tied to the Skype product, and the rule probably no longer builds. Base logging should work and be grouped under Skype, as for Teams.

Today SkypeUrlLookupComplexRule takes an ILogger for itself and an ILoggerFactory, but its constructor makes no explicit base call. It stores _logger and _applicationSettings and keeps only isLocalURL as its flag. The base class probably now wants a logger passed in. Without one, the rule either does not compile or runs base logic with no logger under a usable category. The rule's own ILogger is typed to the rule. The base logging should sit under the product category instead, so I create it from the injected loggerFactory with CreateLogger<MicrosoftSkype>() and pass it to base. MicrosoftTeamsHeaderComplexRule gets the same treatment with MicrosoftTeams, so both products stay consistent.

Reusing the rule's own logger would be simpler, but it would file base messages under the rule type rather than the product. loggerFactory is already injected, so callers and the DI registrations need no change. The local and remote probes differ only in isLocalURL and both go through this one constructor, so both get the same base logger. A test should build the rule with a factory that records categories. It should check that a logger is requested for MicrosoftSkype, and that the rule's own _logger is still the one it was given.